The query-building code compares `pTypeId` against bare numbers. The value 16 means an ID-style field and 18 means a tree/parent link. These magic numbers appear across several files. They are hard to read and easy to mistype. A change to one type code is easy to miss in one spot. The checks should read by name and point to the shared property-type definitions, with no change in behaviour.

In this file, the select builder branches on `p.pTypeId == 16` to emit the `CyvaVel_{categoryId}.ID` and `server_identity` columns. It branches on `== 18` for the child/tree columns. The join builder uses `basePat.pTypeId == 16` to decide whether a left join matches on the joined table's `server_identity` or on a pattern column. These literals repeat the same meaning already described in comments elsewhere ("Type 16 stores the related row's server_identity"). Nothing ties them to a definition, so a reader has to know the codes by heart. I'll compare against `(int)PropertyType.Id` and `(int)PropertyType.Tree` instead. Those members probably already exist with values 16 and 18; that needs a check, because a mismatch would silently reroute joins.

A local constant pair in this file would be smaller, but the same codes are used in the column-name lookup, the parent lookup, `UpdateCooItem`, and the insert paths that filter out `ptyeId != 16`. Those should all move to the shared enum together, so they can't drift apart. The `pTypeId == 5` checks in `UpdateCooItem` stay as they are for now. The `SearchCondition` call in the parent lookup also gets `(int)OperationType.等于` in place of the literal 1, which needs confirming. Behaviour must not change. A test should build the select and from clauses for categories with type 16 and 18 patterns and assert the generated SQL is identical to before.